InstructionCommonTimeFrame does not build. Its property accessors read native field and method pointers, such as the one for the stored awaiter, but the class and its nested async state machine never declare those pointer members. The class should compile and expose the same native-pointer members that the other instruction classes in this namespace have, so interop calls into the native object resolve correctly.

InstructionCommonTimeFrame has a nested async state machine. Its accessors build values from static pointers. The awaiter getter, for example, boxes a TaskAwaiter at the offset from il2cpp_field_get_offset(NativeFieldInfoPtr___u__1). That name, and the others the accessors use, are never declared, so the class does not compile. The nested class needs IntPtr slots for its state, this, builder, awaiter, the frames local and args fields. It also needs slots for MoveNext and SetStateMachine. The outer class needs slots for m_Frames, the constructor, get_Title and Run. I'm declaring them as internal static IntPtr members. I'm not inlining lookups at each use site, because the sibling instructions (trigger, saturation lerp, the character property classes) follow this same pattern and I want them to stay consistent.

The names must match every existing use exactly, including the underscore-prefixed forms like ___1__state (three underscores) and __frames_5__2 (two). The fields need internal visibility, because outer code such as the getters may reach into the nested class's pointers. I declare no initializers. The values are probably assigned during static class setup, but I still need to confirm where that happens and that every new name gets filled there. A test should check that the class compiles, that these pointers are non-zero after type initialization, and that reading the awaiter property returns a boxed value without faulting.